The device-object language method is declared at index 3, but panels use index 3 themselves for the playing voice. Language requests therefore land on the wrong method. Language reads and writes need to reach the real language method and leave the voice binding alone.

In the eDomMethods enum, mtidLANGUAGE is 3, sitting in sequence between mtidVERSION at 2 and mtidBUILDDATE at 4. Anything that asks a device for its language through this constant calls method 3 on object 1. Panels bind that index to the playing voice, so the call hits the voice handler. The fix I'm going with is to move mtidLANGUAGE to 24, its proper index. I'm leaving index 3 out of the enum and noting in the summary comment that panels own it. I'm not adding a voice entry at 3, because the panels bind it themselves and a member there would invite misuse.

I still need to check that 24 isn't already taken by another member further down the enum. A duplicate value would make reverse lookups and switch statements ambiguous. I also need to look for any code that uses the literal 3, rather than the enum name, to mean language, and anything that depends on the enum's ordering. A test should confirm that a language request goes out as method 24 and that method 3 still reaches the panel's voice binding.